The database admin page misbehaves in several ways. Its "succeeded" messages are written where every visitor shares them, so one admin can see another's message. A failed compaction still redirects to the "DataBase compact succeed!" message after the error text. Restore and Delete of backup files run from a bare link with no per-user check, unlike other admin delete links. A missing referrer crashes the Restore and Delete handlers. Messages should be per user, a failed compaction should stop and show only its error, and the file actions should follow the same confirmation and redirect rules as the rest of the admin area.

Right now lbtn_Compact_Click calls CompactAccessDB and then always writes Cache["MsgBoxUrl"] and Cache["MsgBoxMessage"] and redirects to BlogEdit.aspx?act=MsgBox. CompactAccessDB returns void and catches every exception, writes "数据库压缩中出现错误！" and carries on. So the caller cannot tell whether it worked, and the user gets an error line followed by a redirect to a success box. The backup handler uses the same Cache pair. Cache belongs to the whole application, not to one visitor, so two admins working at once can overwrite or read each other's message and return URL.

For the compaction I make CompactAccessDB return a bool: true after the move and the COM release, false from the catch. The caller returns early on false, so the error text written in the catch stays on screen and no redirect follows. I could rethrow or write the message box from inside the method. But the method already writes its own error through Response.Write, and a bool is the smallest change that lets the click handler choose. For the messages I use Session instead of Cache in both the compact and backup paths. Other pages are moving ErrMessage and ErrCategory from Cache to Session the same way. The MsgBox reader in BlogEdit.aspx has to read Session as well, and I need to check that it does, or the box will come up empty.

The backup list builds Restore and Delete anchors that carry only in, act and file, and the Page_Load branch acts on Act alone. Other admin links elsewhere, such as the article, guestbook, trackback and attachment deletes, now add a token query parameter taken from UserModule.DeleteToken and compare it before acting. I do the same here: each anchor gets &token={1} filled with UserModule.DeleteToken, and each branch also requires Request.QueryString["token"] == UserModule.DeleteToken. A request without a matching token then does nothing and falls through quietly. That matches the attachment page and keeps one rule for the whole admin area rather than a separate check just for this page. I still need to confirm what DeleteToken returns when no one is logged in. A null token must not equal a missing query value, which is also null in C#, so this case needs a look.

The redirect scripts call Request.UrlReferrer.ToString(), which throws when the browser sends no referrer, and they paste the value straight into a JavaScript string literal. I replace each of the four occurrences with a null check that falls back to "?in=Database", wrapped in HttpUtility.JavaScriptStringEncode so quotes and backslashes in the URL cannot end the literal early. The attachment page does the same with "?in=Attachment". The success-message writes in the compact and backup paths keep using Request.UrlReferrer as before. The MsgBox page probably has to cope with a null URL there too, and I should check that.

Other details stay as they are. PathInFolder still limits the file to the dbback folder, the File.Exists check stays, and the comment on CompactAccessDB now says that it writes the error and returns false.

Tests should cover the following. A compaction that fails, for example with a locked file, shows only the error and does not redirect. A successful one sets the Session values and redirects. Two sessions do not see each other's message. Restore or Delete without a token, or with a wrong one, leaves the file alone. With the right token, the action happens and the script redirects to the referrer, or to "?in=Database" when the referrer is absent. A referrer that contains a single quote gives a script that still parses.